Copying bytes from a ByteArray into another ByteArray is broken. readBytes can copy stale bytes past the valid data, and it fails when the target is too small. writeBytes(bytes, offset) reads past the source's end when offset is nonzero. Both calls should copy only the valid bytes, and the target should grow as needed.

Today readBytes caps len at _capacity - _position. That lets it copy bytes beyond _length, which are leftovers in the backing array and not real data. It then copies into bytes._byte at offset with no check that the target array is large enough, so Array.Copy throws when offset + len is past the target's array size. I want the cap to use _length - _position. Before the copy, the target should call checkExpand with the amount it is short, offset + len - bytes._length. That mirrors the length update already done after the copy. I should confirm that checkExpand does nothing for a zero or negative argument, since that happens whenever the target already covers the range.

The two-argument writeBytes passes bytes.length as the count. With a nonzero offset, that runs past the source's end. The count should be bytes.length - offset. Tests should check three things: reading when the source's capacity is larger than its length, reading into a smaller target at a nonzero offset, and writeBytes with an offset.